The conversion-factor cache in ConversionHelper is one plain Dictionary per unit type, shared by every caller, with no locking. When several threads ask for the same unit pair at once, the cache can be corrupted, or a second insert of the same key can throw. Converting measurements from more than one thread needs to work reliably.

Today s_conversionCache is a static Dictionary keyed by the (From, To) pair. GetConversionFactor walks the known conversions, and when it reaches the target it calls Add for the requested pair only, not its reverse. Two threads that miss the cache for the same pair at the same moment can both search and both call Add. The second Add throws a duplicate-key exception. Unsynchronised writes to a Dictionary can also damage its internal state for every later reader.

I will make the field a ConcurrentDictionary and switch the insert to TryAdd. A lock around the whole lookup would also work, but it would serialise every search. Here the duplicate work is harmless, because both threads compute the same factor from the same KnownConversions, so whichever store loses changes nothing. That deserves a comment. The cache lookup earlier in the method probably needs a look as well, to make sure it reads through the concurrent type (TryGetValue works on both). The System.Collections.Concurrent using is needed. A test could call GetConversionFactor in parallel for one uncached pair and assert there is no exception and all results are the same.